The pending-operation data store cannot be plugged in alongside the other pending-operation stores. It has no way to be told which operation name it tracks, so the name field is always empty and the events it raises carry no name. It also offers no ordinary `+=`/`-=` event for state changes, only explicit subscribe and unsubscribe methods. It still reports its states as InProgress/Complete, while the other stores and the combined view now use one shared vocabulary, Processing/Finished. I want this store to match that common contract so the aggregating code can treat every provider the same way.

Today the store keeps a `ConcurrentDictionary<ulong, HashSet<string>>` of outstanding operation names per entity. It reports an entity as in progress while it has an entry, and as complete otherwise. Subscribers are held in a private delegate field called `PendingOperationStateChanged`. `SubscribeToStateChange` and `UnsubscribeToStateChange` update that field with a `Delegate.Combine`/`Delegate.Remove` loop guarded by `Interlocked.CompareExchange`, so concurrent subscriptions are not lost. The `_pendingOperationName` field is `readonly` but nothing ever assigns it. Every event that `OnStateChanged` and the removal path build with that name therefore carries null.

The other stores are being brought onto one shape. The manual store now exposes public `GetPendingOperationStates()`, `GetPendingOperationState(ulong)` and a `PendingOperationStateChanged` event. The redundant store compares against `PendingOperationState.Processing`, and the aggregation in the controller code collapses states with `Processing` taking precedence. The enum members this file uses, `InProgress` and `Complete`, no longer fit that vocabulary. I switch every use to `Processing` and `Finished`: the snapshot in `GetPendingOperationStates`, the per-entity lookup, the two `case` labels in `SetPendingOperationNotCompleted`, and the states stamped on raised events. The interface probably now declares the event too, which would explain why this class has to expose one.

For the event I give the class a public `event EventHandler<PendingOperationStateChangeEvent> PendingOperationStateChanged` with explicit `add`/`remove` accessors. These call the existing `SubscribeToStateChange` and `UnsubscribeToStateChange`. A plain field-like event would also be thread-safe, but it would create a second subscription path next to the public methods. Routing both through the same CAS loops keeps one implementation and one set of semantics. Removing a handler that was never added leaves the list as it is, and removing the last one leaves it null. Because the public event takes the name `PendingOperationStateChanged`, the backing delegate is renamed to `_pendingOperationStateChanged`. Every read, every `CompareExchange` and every `?.Invoke` has to use the new name, or the event and the raising code would refer to different things.

The missing name is fixed with a constructor that takes `pendingOperationName` and stores it. That keeps the field `readonly` and makes the name required. Every place that creates this store probably calls it without arguments today, so those call sites need a look and a name passed in. The redundant store's wiring also needs a check that it builds these stores with the right names.

The rest of the behaviour stays as it is. An event fires only when the first name is added for an entity. Adding a name that is already present raises nothing. A finished operation for an unknown entity or name is ignored without an event, and an event fires only when the last outstanding name is removed. The removal path still deletes the entity's entry and raises an event whether or not the entity had one. The snapshot handed to subscribers is still rebuilt from the dictionary at the moment the event is raised.

Tests should pin down the following. A store built with a given name puts that name into the `PendingOperationEvent` of events raised through the removal path. A handler attached with `+=` receives events, and after `-=` it no longer does. `GetPendingOperationState` returns `Processing` for an entity with an outstanding name and `Finished` for an unknown one. `GetPendingOperationStates` lists only entities that have entries, all as `Processing`. Adding the same name twice for one entity raises exactly one event. Finishing an unknown name raises none.